Merging components on the quote tab does not work under Mono. Selecting two or more rows in the component grid and choosing 合并元件 should join them into the top row and save the result. Instead, the selected rows lose their data rows partway through the merge, so it does not happen. Merge should behave the same on Mono as on Windows, both on screen and in the quote database. The Form3 job tests also cover too little of the window. They should also exercise project creation, search, deletion, entering a project, the grid context menus, reordering, price recalculation, export and saving on close.

The merge handler first builds its list of selected grid rows. It then saves the current tables, keeping `_currentTuhao` and `_currentXianghao`. Only after that save does it turn each `DataGridViewRow` into its `DataRow` through `DataBoundItem`. Under Mono the save's AcceptChanges probably rebinds the grid, so the rows picked earlier are no longer bound. Their `DataBoundItem` then comes back null and `dataRows` ends up with fewer than two entries, so the handler stops at its fewer-than-two check and nothing is merged. The merge test already has Console.WriteLine probes around EndEdit and AcceptChanges, which were added to chase this.

The fix I want is to collect the bound `DataRow`s right after the grid rows are picked, before the try block and the save, and keep the rest of the logic unchanged. I could re-select the rows after the save, or skip the save. Re-selecting by index is fragile if the rebind reorders anything. Skipping the save would change what the merge persists. A `DataRow` reference outlives a rebind of the view, so reading it early is the smallest change that holds. The empty-table warning stays inside the try, and so does the count check, which runs on the early list.

The merge test then becomes a real assertion and no longer carries debug output. With one row selected, the merge should leave the names unchanged and show a message under the 合并元件 caption. With rows 1 and 2 selected, the grid should show the first name, then the second and third names joined. The component table named in 表索引 should store 序号 1 and 2 with those names in rowid order.

The `Answer` helper records the caption of every window, including the dialogs I script myself. That makes `_captions` noisy. I want a scripted answer to consume its window without recording it, so that only the message boxes answered by default with Yes or OK are kept. That lets a test assert exactly which warnings appeared. In the export test, the third kind of window falls to my own answer, so that answer records its caption itself. `PluginDir` is built from `Assembly.Location`, which under the test runner's shadow copying probably points away from the real plugin folder. The closing test reads `sjk\advancedDataGridView6Table.db` under `PluginDir`, so I'll build it from `CodeBase` as a local path.

The new tests need to pin down the following:
- New project numbers start with today's date in yyyyMMdd and the next one is one higher. Cancelling the new-project dialog leaves the list alone, and 项目信息 holds the name, customer and date.
- Search filters by name prefix, number or customer. A search with no match empties the grid and raises one 查找 message, and an empty search text shows everything.
- Delete asks first. Answering No keeps the row; answering Yes removes both the row and its quote database.
- Double-clicking a project switches to the 报价 tab and shows that project's drawing numbers.
- The context menus create and delete drawing numbers, cabinets and components, and renumber 序号.
- The move items (置顶, 向下移动, 置底, 向上移动, 移动到...) reorder and renumber the rows. A non-numeric target gives one 移动到 warning and leaves the order unchanged.
- Price edits roll up through the cabinet, drawing and project totals and are saved.
- Export writes a zip holding meta.json and the project's .db.
- Closing the form saves the edits and the project totals.

Some of these expected figures are computed by hand, such as the 200, 220 and 20 totals for the cabinet, or 250 on close. I'll check each one against what the recalculation code actually does before trusting a failure.